Several screens of the blank game fall apart around the sort window and the gacha. The gift box, the select lists, team organization and development selection have no sort window prefab to open, and in the gift box a row picked in the filter window does not reliably stay picked until OK is pressed. The gacha's capsule colours and the ten-draw result list have nothing behind them, so the ten icons cannot show the thumbnails of what was drawn. These screens should behave as in the game, with no exceptions logged, so that the gift, gacha and shop tests can check them.

The blank build turns two tables into prefabs and field values. The first pairs Resources paths and scene objects with the script each carries, and it ends with the SelectListTypeB prefab, so there is no SortWindow prefab at all. The second says what a blank cannot stand for. It gives GashaDirecting only m_capsuleHalf and m_capsuleHalf10, and it says nothing about GashaResultTen or about any m_sortWindowPrefab field. Every screen that opens a sort window therefore has an empty prefab field, and the gacha scripts index arrays that were never sized.

For the sort window I add "Prefabs/SortWindow: SortWindow" to the prefab table. Then I point m_sortWindowPrefab at it for GiftBox, SelectListTypeB, TeamOrganization and DevelopSelect, using the existing "Owner.m_field: path" form, the way ShortCutKeys.m_shopTopPrefab already names Prefabs/ShopTop. The other screens that hold that field probably need the same entry, and I should search the scripts for it. For the gacha I size GashaDirecting.m_capColors at 4, one colour template per capsule colour. I also give every array of GashaResultTen ten blanks with "GashaResultTen.*: 10", because the ten-draw list needs an icon for each thing drawn. The comment above the gacha entries has to describe both additions.

The filter choice that does not hold comes from how SortWindow reads it. Centring a row moves the list panel, and the window takes the chosen row from the panel's height. A blank panel has no scroll view and the grid of rows is not under it, so nothing moves the way the script expects, and waiting a few frames before OK loses the choice. The table formats cannot add a component or reparent an object. I therefore fix the loaded prefab in code, in the same method that already builds the tab slide for the list. There I add a vertical UIScrollView to m_listPanel, set the panel's local position to (0, 60, 0), and move m_listgrid under the panel with SetParent and worldPositionStays false, so the grid keeps its local offset. The panel must sit above the window by the rows' offset, m_sc_offset. I should check that 60 really is that value in the script, otherwise the row read from the height will be off by one.

This fix relies on m_listPanel and m_listgrid being GameObjects that the blank fills in when it builds the prefab. If either is still empty when this code runs, the fix throws, and every test that boots will fail. I should confirm that Resources.Load returns the same instance the screens later instantiate, so the change reaches them. Adding a second UIScrollView if one already exists would also be wrong, but the blank should have none.

Beyond this file, the tests gain a way to assert that no exception was logged. The only exception tolerated is the known HintMessage.Start one at boot. So every screen these entries feed must now run with no exception logged at all, not merely without crashing.

The tests should pin down the following. In the gift box, picking the ユニット row, waiting 30 frames and then pressing OK still sorts by ユニット. In the ten-draw result, the icons' textures match, in order, the thumbnail names of the items drawn. The coin counts in the header agree with the save data. A step-up draw leads to the next-decision screen and then to the result info screen. Each of these runs should end with NoExceptionLogged.